ServiceFormData cannot be loaded where WPF is absent, for example in the xUnit tests running under Mono. That blocks any test that touches the server-interaction code. The class should load without WPF, and CurrentWindow should keep its type and behaviour for the existing callers.

At present ServiceFormData declares CurrentWindow as an auto-property of type EditServiceWindow, so the compiler creates a backing field of that WPF window type. When the runtime lays out the class, it has to resolve the types of its fields. Under Mono, with no WPF available, that resolution probably fails as soon as the type is touched. This happens even if the tests never read the window. Method bodies that name WPF types are resolved only when they run, so only the field type is a problem.

I am keeping the public property signature, so callers in the editor UI need no changes. I store the value in a private object field, _currentWindow, and cast in the getter. Making the property itself object-typed would push casts onto every caller. Setting null still returns null. I add a remark explaining why the field is an object. A test should pin down that the class loads under Mono, which the portal tests probably rely on through the module.